The partial class that manages opening and closing project and editor files is called NAMCJHBAPKAOGFJIMPFLBMLMOINKPHFFBHIJ. The name says nothing about its role, so every field, parameter and call that refers to it is hard to read. It should get a descriptive name across the codebase.

The class is partial, split across several files in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. One part holds the close routine that takes closeEditorFiles, closeGdxFiles, a CloseProjectType, keepCurrent and a projectName. It is also referenced by name in TabStrip's MainView property, a solver dialog field, SearchResultsPanel's field and constructor, and the static helper NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ, which is called to pick a unique "Project" .gmp or "Merge_" .gdx name. Given that role, FileController fits. I am only renaming the type. Renaming members such as NNPANNOMBAJFPMDIADPOAEEEADFDJOKICKPH as well would widen the change, so that can wait.

Every partial declaration has to change together, or the compiler treats the old and new names as two separate classes and the members end up split between them. After renaming the declarations, each fully qualified reference needs updating. I should also search the project for any reflection or string use of the old name, since the compiler won't catch those. There is no behaviour change to test, so a clean build is the check, plus a quick run of project close and unique-name generation.